Several wrapper methods in the doctor GUI save path store the domain call's result in a local `lngRes` only to return it on the next line. This is repeated across the GUI layers. I want these wrappers to return the domain result directly, so the pass-through reads plainly, with no change in behaviour.

In this file, three methods end by assigning the domain call's return to a local `lngRes` and then returning it. These are the modify path that calls `m_mthSaveReportInfo(false)` first, `m_lngAdd1`, and `m_lngModify1`. The local is never read or changed in between, so it adds nothing. Returning the call expression directly behaves the same. The order of evaluation is unaffected: `m_objGetContentFromGUI()` still runs before the domain call, and the report-info save still runs before the modify call, as the existing comment says. I'm not touching those surrounding statements, only the final two lines of each method.

The same pattern shows up in other GUI controller classes in the chronic diseases, community and charge report modules. I'm applying the same edit there so the style stays consistent. That includes cases with `out` arguments, which still get assigned because the call itself is unchanged. No test should see a difference. Existing save, add and modify flows should return the same codes as before.